After a weapon enhance attempt, the upgrade panel does not redraw to show the weapon's new state. Its stored level and costs stay stale. Later updates keep being treated as enhance results. The panel should report the outcome once, then refresh itself to match the new weapon state.

In UIWeaponUpgrade, m_bFlag is set just before an enhance request goes out. While it is true, SetWeapon reports success or failure, playing audio such as MWEnhanceFail, instead of calling RefreshUI. After reporting, though, the branch sets m_bFlag back to true. So every later SetWeapon call keeps landing in the result path and the panel never redraws from there. The stored level and costs, probably m_nRate among them, go stale. UIWeapon works around this by calling SetWeapon, then SetFlag(false), then SetWeapon again, which is awkward and duplicates work.

I want the result branch to clear m_bFlag and call RefreshUI itself, so the panel owns its own reset. The double call in UIWeapon then goes away, leaving a single SetWeapon. I also update the doc comment on m_bFlag to describe this.

A test should check three things:
- The first SetWeapon after the flag is set reports the result and redraws.
- A second SetWeapon takes the plain RefreshUI path with no repeated notice or sound.
- The flag is cleared on both the success and the failure outcome.